On a product detail page for an inactive product, the slide images are missing. The page should still show that product's slides once, while its name, details and lower section stay hidden. Today a deactivated product's page loses its slides entirely.

Right now the query that reads urun_slide_kodu and urun_slide_kodu2 filters on urun_aktif=1 as well as urun_id. For an inactive product no row comes back, so both slide codes stay empty, no slides match further down, and the price section is hidden. The expected behaviour is that an inactive product still gets its slides, with only the details and lower section suppressed. So I drop the urun_aktif condition from this query only and keep the parameterised @urun_id lookup as it is. The name, details and lower section presumably come from other queries that still check urun_aktif. I haven't confirmed that, so I'll look before relying on it. The comment about the empty-row case also needs updating.

Edge case: a missing id still finds no row, so both codes stay empty and nothing matches, as before. One thing to check is that the price section doesn't now show for inactive products. The catalog test should pin this down: for the inactive product, its slide image appears exactly once, and its name and "Alt" text do not appear.